On phones whose number format uses a decimal comma, downloads and CSV round-trips of sensor data may misread values. The SI162 download test should also run under such a culture, so that DL record parsing is checked to be independent of the phone's locale.

SI162DownloadParsesTheDlRecords is a plain fact test. It only runs under whatever culture the test host happens to have, so it exercises a decimal-comma locale only when the host happens to use one. The data tests now have a SensorDataTests.DecimalComma helper. It clones the invariant culture and swaps the separators to comma for decimals and dot for grouping. CsvExportIsReadBackByCsvImport already runs as a theory with and without it. I want the same coverage for the SI162 connector, because any parse there that leans on the current culture would probably turn "17.5" into the wrong number, or throw, on such a phone.

I make the test a theory over a bool. When the bool is set, I switch CurrentCulture to DecimalComma before building the connector. I restore the saved culture right after DownloadSensorData and before the asserts. I reuse the shared helper instead of copying it. The test should pin down that the UID and the records checked by AssertRecords come out the same under both cultures.